The RecipeManObject source files import several Core namespaces they never use: Documents, IO, ObjectHandling, Persistence, Projects, Compiling and Debugging. That clutters the headers and suggests dependencies the code doesn't have. Each file should import only what it actually uses.

This file, in the PELTELOR.ElreVia.RecipeManObject namespace, has a long run of using directives for PELTELOR.ElreVia.Core sub-namespaces. As far as I can tell, it only needs Core, Components, Objects, Online, Messages and Options. The rest (Documents, IO, ObjectHandling, Persistence, Projects, Compiling, Debugging) look like leftovers copied from a common template. A sibling file in the same namespace carries the same block and gets the same trim. There it keeps Utilities, and here Options stays.

The main risk is dropping a namespace that something still resolves through, such as an extension method or a type name that is easy to miss when reading. So I only remove directives I'm confident are unused, and I let the compiler confirm. A clean build of the project, with no new unresolved-type errors, is the real check. Behaviour does not change, so no new test is needed, but the existing tests that exercise this object should still pass.